When the informative-message lookups (by country code, and the full list) get an empty response, they retry, but the caller still receives the empty result. The retry's result should be returned instead, so users see the messages on the first request.

Both InformativeMessageByContryCodeAsync and InformativeMessageListAsync increment an index after an empty response. While index is at most 2, they call themselves again with Priority.UserInitiated. The comments say that retry result is thrown away. The current call returns the empty informativeMessageResponse it already has, so the retry only refills the cache for whoever asks next. The caller who hit the empty case gets nothing back, even though the second fetch may have succeeded.

The simplest fix is to assign the recursive call's result to informativeMessageResponse in both methods, so the existing return path hands back the fresh data. I keep the index bound and the exception handling as they are, so the number of retries doesn't change. One thing still needs a look: whether index is a field that persists across calls, since the recursion now feeds its result back and the bound is what stops it looping. A test should fake an empty first response and a non-empty second one, and assert that a single call returns the second. It should also check that a response that stays empty stops retrying once index passes 2.